The Reset button on the rules panel sits at a fixed position near the bottom of the panel, separated from the filter rules it resets. It should appear directly after the last date rule, above the Advanced section. Placing it next to the filters makes it easier to find.

Right now m_ButtonReset is created after m_PanelAdvanced has been added. It is placed at a hard-coded y of 466 and anchored Bottom | Left, so it stays pinned to the lower edge of m_PanelRules no matter where the rule checkboxes end. Every other control in this method is laid out through the running y counter that NewCheck and NewDate advance. Because the button skips that counter, it floats apart from the rules. It can also end up overlapping or below the Advanced panel, which is 300 high and starts at the current y.

I'll create the button right after m_DateBefore. It goes at the current y with the same x of 11 and the same 122×25 size, and then y advances by 30 so m_PanelAdvanced starts below it. I'm dropping the bottom anchor, because a flow-placed control shouldn't slide when the panel resizes. Anything that hooks the button's Click probably refers to m_ButtonReset and won't care where it's created, but that wiring still needs a quick check. To verify, open the form and resize it. The button should sit under "Acquired before" and its date picker, with the Advanced panel below it, and nothing should overlap.